The VP supplier orders screen (NarudzbeDobavForm) has no automated test for two of its toolbar actions. One is "confirm all quantities", which should copy each line's ordered quantity into its confirmed quantity. The other is the order's Excel export, which should list each line as code and quantity, matching what the order's own sheet import reads back. Either could break quietly. I want a UI-level test that builds an order with two lines, confirms the quantities, exports the order, and checks both results, so these workflows are protected against regressions.

The test class already drives MainForm end to end for several VP screens. JobsNarudzbeTests.Dobavljaca opens the supplier orders form, and JobsDokumenti2Tests.Unesi types into editors. ZatvoriPoruke runs an action, dismisses any message boxes and returns how many there were, and SacekajDok polls until a condition holds. Nothing covers NarudzbeDobavForm's confirm-all-quantities button or its XLSX export, and those rely on the CloudRM procedures NarudzbeDob_PotvrdiSveKolicine and Narudzba_Excel. I'm adding one Fact next to the other document tests so it can reuse these helpers.

The setup is a header for supplier K1 in warehouse 1, saved with no message boxes. I wait until GVZag has one row with a positive colRMZ_ID, which means the database has assigned an id. Then I add two lines, A1 × 4 and A2 × 6. For each line I set ceKolicina.EditValue directly and also type it through Unesi, because the editor may only commit the value on entry. I save the line and expect no message boxes. After both are saved I wait until GVSta shows two rows, each with a positive colRMS_ID.

The two actions are BarItems, not WinForms buttons, so the existing Klik helper probably doesn't apply. BarItem.PerformClick is non-public, so I call it through reflection in a small local lambda. I'd rather not add a general helper for a single test. After the confirm click I poll the grid and check confirmed quantities against ordered ones. I read colRMS_SIFRA and colRMS_IZLAZ, treating a null as 0, sort the "code|qty" strings, and compare with {"A1|4", "A2|6"}. Sorting removes any dependence on grid row order. Converting with CDec before building the string does not make 4 and 4.00 look the same, because a Decimal keeps its scale when turned into a string. I'm assuming colRMS_IZLAZ is the "P.Količina" column, and I still need to check that against the form.

The export opens an ExportToExcelForm. I pick it out of Application.OpenForms, requiring exactly one open instance, and check its inDT rows. I expect the SIFRA and KOLICINA columns to give the same sorted pairs. This pins down the layout the sheet import depends on, and it does so without writing a file. Afterwards I close the export form and close nar inside ZatvoriPoruke, so any "save changes?" prompt is dismissed.

The test should assert these things: no message box appears at any step before closing, confirming copies the ordered quantities exactly, and the export holds exactly those two lines with code and quantity. A few edge cases matter. The confirm step must not act before the lines have ids, which the polling handles. If the quantity editor ignores the assigned value, the line saves with zero, and that is why I set the quantity twice. If a stale ExportToExcelForm is still open from another test, Single() throws, and I'm fine with that because it should surface as a failure. No production code needs to change for this test, unless the button fields aren't reachable from the test project, and that still needs a check.